Tapping doesn't work in the story level "City". The tap script always feeds the arcade tap bar and reads the arcade pause button, but "City" has its own tap bar and pause button. So story taps never reach the story runner, and pausing there isn't respected. Taps in "City" should drive its own bar and honour its own pause button. Arcade levels should behave exactly as they do now.

Right now TapInputScript rewards a tap by the time since the last one. Within waitTimes[0] it adds 20 to the impulse, and within waitTimes[1] it adds 5. While idle between waitTimes[2] and waitTimes[3] it drains 10 each frame. All of that goes straight into ArcadeTopStuff.topInstance.impulseSize. OnGUI only takes touches when ArcadePauseButton.pause.press is 0. In "City" the bar that matters belongs to CityTopStuff, which has the same clamp, thresholds and movingType. The pause there is PauseButton, so the arcade singletons are the wrong targets, and they are probably not even present in that scene.

I'll send every impulse change through one helper that checks Application.loadedLevelName against "City". It writes to CityTopStuff.topInstance there and to ArcadeTopStuff everywhere else. The pause check in OnGUI gets the same level switch. A separate tap script for the story level would duplicate the timing logic. Keying on the scene name is fragile but matches how the project already loads levels by string. The string has to match the scene exactly, including case. Other files are just now correcting "Main Menu" to "Main menu", so a scene-loading test should pin the "City" name, plus one test that taps in "City" and moves CityTopStuff's bar.